The fixed-asset (Inmovilizado) edit screen has two problems. First, if loading the record fails with an unexpected exception, the error is only logged, the screen opens anyway with partly loaded or empty data, and the user gets no load error. Any failure while loading should be treated as a failed load. Second, the duplicate-code check on save looks only within the current company. When a record belongs to, or will be saved under, a different company, duplicates can slip through or valid codes can be rejected. The check should cover the company the record is actually saved under.

Right now `CargarDatos` sets `_bol_todocorrecto = false` only in the `Selsaro_Aplicacion.General.Control_Errores` catch. The general `Exception` catch calls `Control_Errores.Errores_Log` and then falls through, so the method still returns true. The caller near the top relies on a false return to show the load error and close the screen. So an unexpected exception, such as the `GetProperty(item)` null path while copying field values, leaves a half-filled screen open. I'll set the flag to false in the general catch as well. Both catches will then signal failure in the same way. I'll also update the two comments that describe the old behaviour, so they no longer claim that only `Control_Errores` yields false or that the general catch returns true.

For the duplicate check, `Datos_Generales.Buscar_CodigoRepetido` is scoped with "idEmpresa" equal to `P_Base_ValoresGenerales.lng_idEmpresa`, the session company. That value is wrong in two cases: an existing record whose `idEmpresa` differs, and a new record saved under a company that the save resolves differently. For existing records I'll use `g_mdl_CTA_Inmovilizados.idEmpresa` when the model is non-null and the value isn't -1. Otherwise I'll fall back to `Datos_Generales.GEN_Empresas_Devolver_IdEmpresa_AGrabar(lng_idEmpresa, "CTA_Inmovilizados")`. Probably the save path uses that same helper, so the check and the insert should agree, but I still need to confirm it. Hardcoding the session company again would keep the current mismatch.

Edge cases: a null model, which is a new record, and -1 as the "unset" sentinel for `idEmpresa`. Tests should check three things. A forced exception in `CargarDatos` should close the screen with the load error. A duplicate code under the record's own company should be caught when the session company differs. A new record should be checked against the company returned by the helper.